When training starts, the in-game toolbar in the training scene has no buttons, because its content is never filled in. It should show the ten usual controls: browse previous and next, champion, love, trash, save, load, record, info and back to menu. Each needs an icon and a tooltip.

MainGui has a toolbarContent field and icon fields such as larrowicon, crownicon and backicon. Nothing fills toolbarContent when the component comes up, so the toolbar has nothing to draw. The related libraryBrowse and main_menu components are getting the same kind of lifecycle setup at the same time. So I'll add a public virtual Start in MainGui. It builds toolbarContent as an array of ten GUIContent entries, each pairing an icon with a tooltip. The record tooltip appends Application.persistentDataPath so the user can see where images go.

I'm using Start rather than a field initializer. The icon textures are probably assigned in the inspector, and the tooltip calls Application.persistentDataPath, so it is safer to build the array at runtime. The order of the entries probably matters to whatever code indexes the toolbar selection, so I'll keep the order exactly as listed and check the handler's indices. A test should load the training ground through the menu and assert that MainGui's toolbarContent has length 10.